The numeric display code is hard to read. In several places in NumericDisplays, a local variable has the same name as a display field, such as clubSpeed, ballSpeed and offline, so the code has to reach the field with "this.". In UpdateDistanceDisplay, the rounded carry is called totalDistance, and the unrounded values are called "rounded…". This invites mistakes when someone edits the carry/total logic. NumericDisplayStatic has the same distance logic with a third set of names. I want clear names that match across both display classes, and what the dials show must not change at all.

I start with UpdateDistanceDisplay in NumericDisplays. It converts data.carry and data.roll through UnitsConverter.Instance.GetDistance, or uses 0 when data is null, and stores the results in roundedCarry and roundedRoll. Those values are not rounded yet. It then rounds them with Mathf.RoundToInt into totalDistance and roll. So totalDistance is really the rounded carry, and the code calls UpdateData with totalDistance+roll for the total. Anyone reading the isMainDistanceTotalDistance branch would think the main dial shows "total plus roll". That is wrong, and it is exactly the sort of name that leads to a bug when someone later changes the carry/total swap.

The second problem is shadowing. In the club-speed animation, in the selected-shot handler and in the per-flight update block, the code declares a local clubSpeed, ballSpeed or offline with the same name as the display field it then updates. It writes this.clubSpeed.AnimateData(clubSpeed, …) to tell them apart. That compiles and works, but one left-out "this." would be a compile error at best, or would quietly point at the wrong thing if the types ever matched. The cause is plain: the conversion result was named after the widget instead of after the value.

I can fix this by renaming the fields or by renaming the locals. Renaming the fields is probably risky here: they are MonoBehaviour members and may be wired up in the Inspector, and other code may reference them, which I would need to check. Renaming the locals keeps everything inside the methods, so I will do that. The speed locals become speed. The offline conversion becomes offlineDistance. In the distance method, the unrounded values become carryDistance and rollDistance, and the rounded integers become carry and roll. The "this." qualifiers then go away.

NumericDisplayStatic has the same UpdateDistanceDisplay with its own names, carryM, rollM, carrydy and rolldy. I will give it the same four names so the two methods read the same and any later fix can be checked side by side. Beyond those two, I am not assuming other similar displays exist; a quick search for the same pattern would settle it.

This has to change no behaviour, and I want to keep one detail on purpose. Carry and roll are each rounded on their own and then added, so the total is round(carry) + round(roll) and not round(carry + roll). Those can differ by one unit, and merging the rounding would change the numbers users see, so it stays as it is. The null-data path still gives 0 for both values. The maxYardage, SpeedMaxCap and OfflineMaxCap caps stay the same. The colour choice stays the same: partner colour when clubHeadSpeed3p is set, defColor otherwise. The height and descent-angle lines near the renamed code stay untouched.

A test should pin down what is shown. With isMainDistanceTotalDistance true, the main display should get carry+roll and the secondary should get carry. With it false, the two swap. A case with fractional carry and roll near .5 should fix the rounding-each-then-add result. Null data should give zeros. For the speed paths, a flight with and without clubHeadSpeed3p should check both the converted value and the colour. The same distance cases should run against both classes so they stay in step.